The timer completion modes have grown into a long list of overlapping, oddly named options, so no caller can tell what a timer does once it finishes. We want a small, clearly named set of completion behaviours. Every existing timer, including the health bar's damage, heal and restart timers, should keep working as it does now.

The health bar widget builds three timers: timerDamage at 0.75 s, which starts running, and timerHeal at 1.5 s and timerRestart at 3.0 s, which start stopped. All three pass TimerComponent.AutoComplete.OnRoundEndCallback. Across the project the same enum is used under names like None, Finish, Both, Repeat, Recycle, RestartCompletionInverse, KeepLastFrame, OnFinish and OnStart. Several of these probably mean the same thing, and the names don't say what happens to the timer afterwards. I'm reducing the enum to four behaviours: Continue, Stop, Pause and Reset. Then I'm moving every call site to the one that matches what it does today.

Here, OnRoundEndCallback probably adds nothing beyond leaving the timer alone and letting OnDamageFinished, OnHealFinished and OnRestartFinished start the next step. So Continue fits, the same value None and Finish go to elsewhere. Choosing Stop would change behaviour whenever a callback restarts its own timer, so I still need to check those callbacks. A test should run the damage, then heal, then restart sequence and check that each timer fires once, in order, with the same timing as now.